When a metadata artifact rejects a new name, id, version or reference, the asset setters still keep the rejected value in their local fields, even though the artifact keeps the old one. After the exception, the asset reports one value and its metadata holds another. A rejected value should leave the object exactly as it was. The same fix is needed in the related-asset wrapper's setters.

Today each setter in this class assigns the local field first, then calls the artifact's setter, such as iv_artifact.setName or setId. If the artifact throws MetadataValueNotAllowedException, the field already holds the new value, so the two disagree. The comments even say so outright. The reference setter is mostly fine, because a malformed URL fails before either write. But a reference that passes the URL check and is then refused by setReference still leaves iv_value changed. The fix is to call the artifact setter first and assign the field only after it returns. For the id, that means building the ArtifactID from the argument instead of from iv_id.

I could catch the exception and roll the field back instead, but that needs the old value saved in every method. Reordering is simpler and gives the same guarantee, as long as nothing between the two statements can throw. Each catch block still turns the exception into the existing wrapper exception, and I leave that as it is. The comments need rewriting so they describe the new ordering. The related-asset wrapper has the same pattern in setName, setVersion, setId and setRelationshipName, so it gets the same treatment. Tests should use an artifact that rejects a value and assert that the getter still returns the previous value after the exception.